The paper-record receipt step of the cataloguing form (button1_Click) misreports its own work. On SQL Server it counts and receives only visits discharged up to midnight of the end date, so anyone discharged later that day is silently left out. If the database refuses an update, that row is skipped and the run still reads as complete. The receipt date should reach every visit discharged on the chosen end day on both database types. Refused rows should be reported with how many failed. Staff must be able to trust the count and the completion message.

In the handler, the SQL Server branches of GetCount and of the select that gathers visits compare discharge_date_time against a bare short-date string for the end date. That string resolves to midnight, so visits discharged later on the end day drop out of both the count and the batch. The Oracle branch already runs to 23:59:59. The update loop counts only successful updates in j and skips a failed row without a word, so the user is told the run is done. The count also goes through Convert.ToInt16, which throws once it passes 32767. I'm fixing the production side by giving the SQL Server end bound the same 23:59:59, by using Convert.ToInt32, and by telling the user how many rows failed. This test file has to pin the two visible behaviours.

For the SQL Server range, I switch the session's ClientConnectType to SQLSERVER and open a fresh frmCataloger, because the existing form was built under Oracle. I set the pickers to twenty days ago and ten days ago and read the confirmation dialog, shown[3]. It should say 2 人次 with both dates. After answering through to the end, C1 should carry today's receipt date. That is probably the end-day visit the old midnight bound left out, and I'll confirm it against the fixture.

For refused updates, a real failure is more honest than faking one. I add a check constraint on pat_visit that refuses a receive date for C1 and C4, then run a full receipt from two months back to today. The messages from index 4 on should be the failure notice "操作未全部成功，1 人次签收失败", then CallBackOffer, then the same notice again. C2 must still be received, which proves that one refused row does not stop the rest, and C1 must stay null.

Both tests change shared state, and it must not leak into other tests. Dispose drops the constraint with "if exists", so it is harmless when the constraint was never added, and it puts ClientConnectType back to ORACLE. The new tests use List<string>, so the file needs System.Collections.Generic.